When a PTZ cruise is running and the user selects a different object, or the current object is no longer a cruise, the cruise loop crashes or keeps driving the camera with the wrong preset list. The cruise should stop cleanly when its cruise object is no longer current.

The cruise loop runs while _isStartCruise is true. It casts CurrentObject to CruiseData on every access: once for the count, then again for each PreIndex and TimeSpan lookup. CurrentObject can change while the thread sleeps. If it becomes something that is not a CruiseData, the hard cast throws. If it becomes another cruise, the index i, bounded by the old LoucCount, walks into a different collection and can run past its end. My plan is to take CurrentObject with a safe cast once per outer pass and use that local for every lookup. If the result is null, I break out of the loop.

Inside the inner loop I stop the cruise when _isStartCruise is false or when the local no longer equals CurrentObject. The inner loop then ends when its object stops being current, rather than running on into the new one's presets. Note that a break inside the for loop only leaves that inner loop. The outer while loop then takes CurrentObject again and may start cruising whatever is now selected, as long as _isStartCruise is still true. That behavior probably needs a look.

There is also a gap: the check runs before each preset, not during Thread.Sleep. A switch made mid-sleep is only noticed at the next step.

A test should change CurrentObject to a non-cruise object during a cruise and check that no exception occurs and the loop exits. A second test should swap in a cruise with fewer presets and check that no out-of-range access happens.